The job-details deep-link test sets the device position by poking the Essentials location directly. The new "use current location" search flow reads the position from the Android GPS provider, so tests need one way to put the device at a given point. That way one fake position drives every location-dependent feature.

Right now the deep-link test assigns a new Xamarin.Essentials Location to EssentialsHost.Location. Then it requests the LocationWhenInUse permission. The search screen's "Use current location" option probably asks Android's LocationManager for a last known GPS fix instead, so a position set through Essentials would never reach it. I'd rather have one path in the test host that both features share. So DroidTestHost gets SetDeviceLocation(latitude, longitude). It enables the GPS provider and records a last known Location for it, which is like what ANDROID_LOCATION does for a real run.

The host's reset has to clear the enabled providers and last known locations so one test's position doesn't leak into the next. This test switches to the helper with the same 35.5, -97.5 coordinates and keeps the permission request. The details screen's distance likely gets the position the same way, but I still need to confirm that. A new search test should check that the jobs search POST carries those exact coordinates after "Enable location" and "Use current location".